The database backup in settings looks for "LantaviaDatabase.db" in the application base directory. The app actually opens a different file, so the backup either fails with "file not found" or copies stale data. The backup has to copy the database the app really uses, including recent changes. A leftover debug "2" message box in the invalid-voucher check also needs to go.

Right now the backup command builds its source path by joining AppDomain.CurrentDomain.BaseDirectory with "LantaviaDatabase.db". The connection string in AppBootstrapper uses Data Source=LantaviaDatabase2.db, which is a relative path. So SQLite resolves it against the current working directory, not the base directory. I'll resolve the same name with Path.GetFullPath so the backup points at whatever file the app opened. Those two probably agree as long as the working directory doesn't change. Repeating the filename is fragile. It would be better to read it from the configured connection string, but matching the bootstrapper is the smallest fix.

The database probably runs in WAL mode, so a plain File.Copy can miss changes that are still sitting in the -wal file. Calling SqliteConnection.ClearAllPools right before the copy closes the pooled connections. That should fold the WAL back into the main file. A connection that is currently open won't be affected, so this is best effort. The separate export/restore tests don't cover this file copy. Finally, I'll remove the stray MessageBox.Show("2") in the invalid-items check.